The protocol list opened from this presenter still refers to the filter enum members by an outdated combined name, while the rest of the module is moving to the current member names. The call should match the current enum and still request protocols that the user created, handed over or accepted.

Right now the presenter builds a ProtokolyFiltrEventArgs with EnumUtworzylPrzekazalPrzyjalFiltr.ewppFiltrUzytkUtworzylPrzekazalPrzyjal, a single member that stands for "created, handed over or accepted by the user". Other presenters in the module are being switched to current enum member names, such as the code-kind and external-point filters. This reference probably has to follow the same clean-up. The meaning of the filter must stay exactly the same: protocols where the user is creator, sender or acceptor.

I could add a new combined alias to the enum. Instead, I'll OR together Utworzyl, Przekazal and Przyjal at the call site, which says the intent directly. This only works if the enum is a flags enum whose three members are separate bits, so I still need to check that, and check that whatever reads the filter tests bits rather than equality with one value. The other arguments stay as they are: _Widok.AkceptacjaProtokolu, the zeros and the date bounds. A test should pin down that the filter passed on has all three bits set and returns the same protocol set as before.